In the method that sends a pg_notify message, the local string holding the serialized notification is called `obj`. That vague name hides what it is. It should carry a name matching what the comment already calls it, with behaviour left unchanged.

The code serializes an anonymous object holding `functionName` and the `HoSoInfo` record to JSON with `ToJsonNewtonSerialize()`. It stores the string in a local called `obj`, passes it through `Sql(...)`, and puts the result into a `SELECT pg_notify(...)` statement on the lower-cased `CHANEL`. The comment above already calls this string "the payload", and pg_notify's second argument is its payload. `obj` reads like an object, not JSON text, so anyone reading the interpolation has to look back to see what it holds.

I am renaming the local to `payload` in both places it appears: the assignment and the `Sql(payload)` call inside the interpolated string. The serialization, the `Sql` wrapping, the channel lower-casing, the `CmdPgSQL.ExecuteSQL` call and the catch block stay exactly as they are. The generated SQL is identical, so there is no new behaviour for a test to cover. Compiling is the check that no stray reference to `obj` is left in this method.